The grid loaders in frmMain still set row counts through the old GARDENIA_RowCount member. The grid control's members now carry an AEC_ prefix, so these loaders no longer match it. They need to use the current naming so the form builds and grids size correctly.

Right now two loaders in this file clear cells and then set the row count through GARDENIA_RowCount, three times in all, before calling Set_GridofCellEditData. Grid1 gets FskKui.GenNum, Grid2 gets FskKui.TaiNum, and the generic Grid gets jib.ns. The grid control's members have moved to an AEC_ prefix. The image calls elsewhere in frmMain become AEC_Set_Image, and new stubs take an AEC_GRID parameter. So these three assignments point at a name that no longer fits the control.

I'm doing a straight rename to AEC_RowCount and keeping the same values and call order. I won't add a compatibility alias on the control, because it would keep both names alive and hide leftovers. I still need to search the project for any remaining GARDENIA_ references. A test should check that each grid's row count comes out as GenNum, TaiNum and ns after loading.